Tools.IsUrl gives wrong answers. It rejects ordinary web addresses that carry a path, such as a contact page URL, and it accepts text starting with a stray "[". Separately, GetMD5Value fails on files that can only be read. Both helpers should give correct results.

UrlPattern opens the host part with "[[a-zA-Z0-9_.-]". In a .NET character class the second "[" is a literal, so a bracket passes as a host character. The pattern also ends right after the domain suffix, so anything like "/contact/" makes the match fail. I will drop the extra bracket and allow an optional path, a "/" followed by non-whitespace, before the end anchor. A bare host with no scheme, like "www.exemple.example", must still match. Tests should pin a URL with a path as valid, a bare host as valid, and a leading "[" as invalid.

GetMD5Value opens its FileStream with only FileMode.Open. That defaults to read-write access, so a read-only file probably throws even though hashing only reads. Asking for FileAccess.Read keeps the existing construction. The CSV reader and writer fixes are handled alongside this.